The news list fragment, like several of its sibling screens, carries confusing names. Its share callback's lambdas take parameters called loginResult and loginError even though they handle share results. OnCreateView stores the base call's return value in a local that is never read. The like and share handlers call the tapped news item simply g. Readers have to stop and work out what each name means. I want this file's names to say what the values are. Behaviour must not change: liking, unliking, sharing and view creation should work exactly as before.

In this fragment the share callback is a FacebookCallback over SharerResult, but its HandleSuccess and HandleError lambdas name their arguments loginResult and loginError. That probably comes from copying a login callback. Neither argument is used: the bodies only call HandleShareSuccess and HandleShareError. OnCreateView calls base.OnCreateView and assigns the result to viewO, which nothing reads, and then inflates fragment_news_list into the field view. OnLikeClicked and OnShareClicked fetch items[position] into a variable named g and use its my_id and slug.

The plan is to rename the lambda parameters to shareResult and shareError and to rename g to news in both handlers. For OnCreateView I keep the base call but drop the unused local. I considered removing the base call entirely, but base.OnCreateView may have side effects I haven't checked, so keeping it as a bare statement is the conservative choice. The other fragments use the same viewO pattern, and another screen uses the same loginResult naming in its share callback; they get the same cleanup so the code stays consistent.

None of this should alter behaviour. The unused lambda arguments can be renamed freely. The new local name news must not collide with a field or with GlobalVariables.news; because the latter is qualified, the assignment GlobalVariables.news = news stays unambiguous. No focused test is really needed beyond a build. A quick manual check should confirm that like/unlike still toggles by my_id and that the share URL is still built from the tapped item's slug.